An interface implementer should derive both the interface it adds to the type's inheritance list and the label of its "Members" group from the name of the member it generates. Today both come from the implementer's own name, which can differ, so generated code can inherit or label the wrong thing.

Today the interface implementer yields an InheritanceMember built from Name in ImplementedInterfaces and creates its MemberGroup as Name + " Members". The newer implementers work differently: TemplatePart builds PartName from MemberName, and Event builds both the event field and RaiseMethodName from MemberName. So MemberName is probably the name used for what actually lands in the generated code, while Name is probably the implementer's own identifier. When the two differ, this implementer names an interface or group after something that isn't a member at all. I'll switch both uses to MemberName and update the comment on ImplementedInterfaces to say so.

Subclasses that override ImplementedInterfaces keep their own behaviour. Other uses of Name in this file and in other implementers still need a look, to check which ones mean the generated member. A test should build an implementer whose Name and MemberName differ. It should then check that the emitted inheritance entry and the group heading both use the member name. The group-heading check only applies when CreateGroup is true, since the group is yielded only then.